Opening the opponent selection panel a second time shows stale opponents. It only fetches them on the first opening, even when the mode has changed between tactical and ambush. Every time the panel is shown, it should request fresh opponents for the mode it is opened in.

Right now `updateData` begins true, and the per-frame check clears it as it makes the first request. It is never raised again. So the panel asks for opponents once per component lifetime, on the first frame after it first appears. The mode is read on enable from `isAmbushOpponent`, and OnDisable resets that flag to false. A later opening in ambush mode therefore switches mode but reuses the opponent list from the earlier opening, which was probably tactical.

The simplest fix is to set `updateData = true` in the enable path, before the mode branch. The existing first-frame check then fires once after every opening. The buttons stay hidden until the data arrives, just as they do on the first open. I could instead make the request directly from the enable handler, but the code already defers the request to the first frame after setting up the mode. Keeping that flow avoids requesting before the mode-dependent setup is finished. The comment above the request has to change so it describes the new behaviour.

One edge case is a request from an earlier opening that is still in flight when the panel closes and reopens. Its late reply could fill the buttons with the wrong mode's opponents, which probably needs a look. A test should open the panel in tactical mode, close it, reopen it as ambush, and check that a new request goes out for the ambush mode.